The Logistics client no longer builds because the helper that takes the first item from an OData result still reads the result's list under its old lowercase name. It should compile against the current ODataResult shape and keep returning None or the first element as before.

The helper takes an optional ODataResult. It returns null, which is None, when the result is missing or when its list is empty, and Some of the head otherwise. It reads the list through xO.Value.value. ODataResult in AppHttpClientExtensions probably exposes the list as Value now, so the lowercase access no longer resolves. The smallest fix is to switch both uses, the TailOrNull check and Head, to Value. I don't want to rewrite the helper or add a wrapper, because the logic itself is right. The empty-list case depends on an empty F# list having a null TailOrNull, and the existing comment already explains that.

I'm also dropping the LanriNor.Share.Warehouse import, which looks unused here. I should build to confirm nothing in this file needs it. A test should check three cases: a null result gives None, an empty value list gives None, and a non-empty list gives Some with its first element.